Several IM helpers in this file accept their rack only as IConfigObject. That is stricter than the rack handling inside them needs. Callers that hold an IConfigBase (ports, module chains, sorted module lists) cannot pass it without a cast. Both helpers should accept an IConfigBase directly.

GetTemporaryAvailablePositionNumber takes its rack as IConfigObject, and so does the private GetSortedModules. The only rack use I can confirm is the rack.GetDevice() call passed to Subtype.Get. Other parts of the helpers still need a look. The same narrowing runs through neighbouring IM and ACF code such as GetNumberOfRacks, GetRemaningSlots and GetSenderOrReceiverPort. Those are being widened to IConfigBase at the same time, and in those files parameters are already reached through .ConfigObject. Whichever of those callers end up calling these two helpers with an IConfigBase would need a cast.

I am widening the parameter type and not adding casts at the call sites, because the base interface is what the bodies rely on. Widening is source-compatible for existing callers, since an IConfigObject is probably an IConfigBase. Before the bodies compile against IConfigBase, I still need to check that every member they use on the rack, including GetDevice, exists on IConfigBase. Tests should pin down that the position number and the module ordering come out the same whether the rack is passed as IConfigBase or as IConfigObject.